Several event handlers and pointer callbacks take a parameter named just `x`, which tells a reader nothing about what is passed in. The XML docs repeat the same meaningless name. These parameters should have descriptive names so the handlers read clearly and the docs make sense.

In this presentation class, `OnPointerEnter` and `OnPointerExit` each take a `PointerEventData x`. They only toggle `_hover` and `_hoverFrame` when `_button.interactable` is true, so the argument is never read. The `<param name="x">` tags carry the placeholder into the docs. The Unity pointer interfaces name this parameter `eventData`, so I'll use that name and update both `param` tags to match, so the documentation stays consistent. The same placeholder turns up in handlers elsewhere: the fuel handlers, the crafted and processing handlers, and the stage-started and crafting-process handlers. I'm renaming those in the same pass using the `p_` prefix those files already use, for example `p_stageManager`, `p_scheme` and `p_fuelController`.

This is a rename only. No bodies change. In C# parameter names only matter to callers that use named arguments. These handlers are probably reached through event subscriptions and interface dispatch, but I should still look for any named-argument call sites. No behavioural test is needed beyond a clean build and the hover highlight still toggling.